The obstacle spawner and the code around it are hard to read because the names are misleading. The distance at which an obstacle is placed is held in a variable called `skinWidth`. The forced obstacle type is a field prefixed `_is…`, as though it were a bool. There are loop variables named `temp` and `t`, and the Map methods still carry a `new_` prefix. I want these renamed so each name says what the value is, with no change at all to spawning behaviour. Several of these values are easy to confuse with real widths, so getting them right matters for future tuning work.

In the spawn loop, `GetSpawnPosByObstacle` returns `startPos + obstacleInterval + skinWidthHalf`. That is a position along the path, but it is stored in a local called `skinWidth`. The local is then compared with `endDistancePos`, passed to `GetCurPointInfo`, shifted by `obstacleInterval` in the ignore branch, stored as `obstacleSpawnInfo.spawnDistancePos`, and handed to the Map's add call. It sits right next to real widths like `skinWidthHalf` and `skinAdditionalWidthHalf`, so anyone reading `skinWidth + skinWidthHalf` would assume the wrong thing. Renaming it `spawnDistancePos` matches the field it ends up in. Inside `GetSpawnPosByObstacle`, `startPosWidth` has the same problem and becomes `startPos`.

`_isForceSpawnObstacleType` is an `ObstacleType`, not a bool, so the `is` prefix misleads. I'll call it `_forceSpawnObstacleType`. The parameter of `GetRandomObstacleType`, `forceGetBigSpike`, is also wrong: the curve branch sets the forced type to whatever `randKey` was, which can be `BigSpike` or `SmallMovingSpike`. It becomes `forceSpawnObstacleType`.

The generic loop names get descriptive ones. The dictionary enumerator `temp` becomes `obstacleCount`, the point-info `temp` becomes `pointInfo`, and `t` becomes `obstacleType`. In `IsOnHole`, `spikeWidth` already holds `holeSpikeWidth / 2f`, so it is really a half width and becomes `spikeWidthHalf`. The `* 0.9f` checks stay exactly as they are.

I could leave the obstacle-count loops as they are, but consistency with the neighbouring renames is worth the small cost. There are also two small cleanups. In the main loop, `skinWidthHalf` is declared as `0f` and then assigned at once, so I'll declare it at the assignment. In the flag-spike path, the `obstacleInterval` out value is never read, so I'll discard it with `out _`. Neither changes what is computed.

The Map's `new_AddObstacle` is being renamed to `AddObstacle`, so all three call sites here must follow: the main obstacle, the sub-spike, and the flag spike. The same naming pass runs across Map, the item-spawn logic, and some UI files. Other callers of the old Map names need to be found by compiling, since any leftover reference fails the build rather than misbehaving. One edge case is the curve branch, which reassigns the position after `randKey` changes. It has to keep writing into the same renamed local so the later ignore, add and `currDistancePos` logic still see the updated value.

No behaviour should change, so any test should pin down equivalence. With the same random seed and difficulty, the sequence of obstacle types, their spawn distances, and `GlobalValue.spawnPosList` in Stage mode should match what they were before the rename. `IsOnHole` should return the same results for distances just inside and just outside 0.9 of the half width.